When a batch of documents is uploaded and one file fails the extension or content check, the error dialog appears and the handler returns. Files already saved earlier in the batch never get the view refreshed, the agenda expanded or the sync call. Valid earlier uploads should still show and sync.

Right now the loop over filePaths checks each file with IsValidFileExtension before reading it and with IsValidFileHeaderByContent after conversion. On the first failure it calls NotExpectedFileErrorDialog and returns from the whole method. Any files before the bad one have already been saved as AgendaPersonDocumentType entries. The comment says plainly that Refresh, ExpandAgenda and the sync call are then skipped, so the UI and the server fall out of step with what was stored. I could use continue to skip just the bad file, but that could pop the dialog once per bad file and changes what the batch does. Swapping each return for break keeps the "stop at the first bad file" rule and lets the code after the loop run.

I also rewrite the comment to match the new flow. One thing to check: the code after the loop should probably still do no harm if nothing was saved, for example when the very first file is bad. A test should upload a valid file followed by an invalid one, then assert that the dialog shows once and that refresh, expand and sync run for the valid file. It should also confirm that files after the bad one are not processed.